Three actions in this controller read the current company's id from the session under the literal key "EmpresaId": receiving the RUT company declaration, switching price lists on or off, and creating a branch logo. The session key should be the shared one the rest of the system uses, so that these actions always find the company chosen at login. They should not depend on a hand-typed string that can drift from the real key.

Right now each of the three actions casts HttpContext.Current.Session["EmpresaId"] to int. From that id they load the company with Empresa.Get or assign it to the new EmpresaSucursalesLogo. If whatever stores the company id at login uses a different key, the lookup returns null and the cast to int throws before any real work happens. BelreVex.Cfe.Common.Constants already defines ViewBagIdEmpresa for this id. Probably the login path writes the session value under that constant, though I still need to check what its value is and who writes it. Whatever its string, reading through the constant puts the reader and the writer on one definition.

I am only changing the key. The casts, the Empresa.Get calls, and the later logic stay as they are: the price-list update, the session flag that mirrors it, and the server-side date and signer on the declaration. I could add a local helper that wraps the read, but three call sites with the same expression don't need one. Other controllers may still use the literal, so I'll search the project for "EmpresaId". The portal tests are being consolidated onto a shared ConSesion that can set RutEmpresa. A test should put the company id into the session under the constant, call one of these actions, and confirm it reaches the company lookup instead of failing on the cast.